In the text-driven harness, an object that has just loaded or been activated can get input before its Start runs. Unity never allows that, so tests have to insert "frames 1" first. Input should reach only objects that have started. Object dumps should also report scale.

Act dispatches each command straight to its handler. Any Start calls still pending from objects that just loaded or just became active therefore run only when frames advance. So a "drag" or "send" issued right after "send StartGame OnSet" reaches components that have not initialised yet. The tests work around this by adding "frames 1" before the input, and Unity does not behave that way. The fix is to call Frames.StartPending at the top of Act, before the switch, so every command sees started objects. I prefer this to calling it inside each input handler because one call covers every command. Pending starts only run once, so running it before "frames" too should be harmless, though I still need to check that StartPending is idempotent. The JobTests sequences then drop their extra leading "frames 1" or move it after the input. I am also adding localScale to Show, formatted with the existing Format helper, so tests and dumps can check scale alongside position.